In the tutorial, scripted input does nothing. AutoInput drives the tutorial's mouse input through a general PPInput reference to press, hold and release on the player's behalf, and to switch real user input off. The tutorial input class ignores all of this, so scripted jumps never happen and the player's clicks are never blocked. The tutorial's mouse input should honour the scripted flags AutoInput sets, so the guided sequence plays as designed.

PPInput_Mouse_Tutorial declares its own UserInput, Auto_Up, Auto_Down and Auto_HeldDown properties with private backing fields. These hide the base PPInput members of the same names rather than override them. Code that holds a PPInput reference, which probably includes AutoInput, writes the base members. GetInputUp, GetInputDown and GetInputHeldDown read this class's private fields instead. Those fields keep their defaults: _user_input stays true and the auto flags stay false. So the tutorial never sees a scripted press and never turns off real mouse input.

I could make the base members virtual and override them here. But this class adds nothing of its own to them. The simpler fix is to delete the hiding properties and have the three overrides read the inherited UserInput and the inherited auto flags. Then every caller sees one set of values, whatever the reference type. One edge case: the local _user_input started as true. I still need to check what the base default for UserInput is, because if it starts false, real clicks would be ignored from the start of the tutorial. I should also check for any caller holding a PPInput_Mouse_Tutorial reference that relied on the hidden members. A test should set Auto_Down and Auto_HeldDown through a PPInput-typed reference and expect the tutorial's GetInputDown and GetInputHeldDown to return true. It should also set UserInput false through that reference and expect a real mouse click to be ignored.